In the backup import dialog, if I first pass the units migration page (or step 6) with users (or patients) import turned off, then go back and turn it on, the Next button on that page stays hidden and I cannot continue. It should reappear whenever there are further pages to go to.

When the units migration page is loaded, the code hides nextStep4 and shows okButton only when _importedData.ImportUsers is false. Nothing ever sets nextStep4 back to visible, so once it is hidden it stays hidden. The same happens with nextStep6Button and ImportPatients after loadStep6. The dialog is reused when the user navigates back, so the button state left over from an earlier pass sticks. The fix is to set each Next button's Visible straight from the flag every time the page is built, instead of only hiding it inside the if. That makes the state follow the current choice in both directions.

The okButton branch stays as it is. Whether okButton also needs hiding when the flag is turned back on still needs a look. A test should go forward with the flag off, go back, turn it on, and check that Next is visible. It should do this for both pages.